Nothing in the test suite checks the start-up settings file that the program downloads from the MB_Settings account when it starts. If that file is missing a field, or a field is empty, the program starts with broken settings and nobody notices. We want an automated check that the file loads into a DataTable and that every expected setting holds a value.

At start-up, f_000_Main.2.vb downloads LastEXE.xml from the MB_Settings account and reads it as the program's settings. The FTP tests so far only cover getting the server's date and time from the /log/ listing in active mode. Nothing covers the content of the settings file. I'll add a fact that connects in passive mode on port 21 with MailBooks.HiddenStrings credentials. It downloads the bytes, decodes them as UTF-8 and calls ReadXml into a DataTable. That mirrors how the program probably consumes the file, so it is better than parsing the XML by hand.

The check runs over the named columns LastVer, Date, Notes, FreeLinkExe, FTPServerMSG, LastExeFile, MaxBookSize, LinkMB, MinVer, AllowedUsersID, ForbiddenUsersID, ServerMSG and UpBooks. For each one it asserts that the value in row 0 is not DBNull. The column name goes in as the assertion message so a failure points to the missing field. If a column is absent entirely, Item throws, and that fails the test too. The test depends on a live server, and the file needs `Imports Limilabs.FTP.Client` for the Ftp class.